Headquarters in the in-game HUD should appear only when the player aims at them or they are in HUD view, whatever their team, with only the look depending on team. Today they get the "always shown" info style instead, which probably does not fit that rule. Use the ordinary friend or enemy info style.

In CInGameHudSubCanvas, the branch for a damage object that is a CFieldObject sets i_Info.FaceType to EFaceType.FriendAlwaysInfo or EnemyAlwaysInfo, depending on i_bFriend. It then sets IsVisible from bAimTarget or tdObj.IsHudView. The comment there says headquarters show when aimed at or in HUD view, and that only the style depends on team. The "always" face types probably carry an always-displayed presentation. That works against the visibility rule this branch computes, or at least gives headquarters a different look from other aimed or in-view objects.

I'll switch the two values to EFaceType.FriendInfo and EnemyInfo. That keeps the friend/enemy split and leaves the visibility computation as it is. Rewriting IsVisible is not the fix, because that logic already matches the intent. I should check what else reads the Always variants, and whether they are still needed anywhere. A test should pin three things: a friendly headquarters gets FriendInfo, an enemy one gets EnemyInfo, and a headquarters that is neither aimed at nor in HUD view stays hidden.